The fund reward entry in the activity ID table still maps to the old growth fund activity type. The server now sends fund rewards under the general-purpose fund activity, so fund rewards are not matched or shown correctly on the client. Fund rewards should resolve to the general fund activity type.

The window manager's open-window call has also changed elsewhere in this update. The popups opened from this file (login rewards, sign-in, level packs, and the total-charge and first-charge messages) must still compile and open with their data as before.

The nested constant table maps each activity name to an integer cast from ActivityModleType. 基金奖励 currently casts ActivityModleType.成长基金, which is the growth-fund type. Fund rewards are now modelled as a generic fund activity, ActivityModleType.通用基金活动, so any lookup keyed on 基金奖励 points at the wrong modle type. Probably the server no longer sends 成长基金 for this purpose. I am changing only the one constant. The other entries, such as 七天战力排行榜 and 至尊卡, keep their mappings. I am also not adding a second constant, because callers already refer to 基金奖励 by name. I still need to check whether anything else in the project depends on 基金奖励 meaning the growth fund specifically, for example a growth-fund page that reuses the constant.

The second part is mechanical. Every DQWindowManager.Instance.OpenWindow<T> call here passes its data with the named argument uiData:. These are the calls for UIActivityPopup (in two places), UILevelPackPopup, and UIMessageBoxPopup (also in two places). The window manager's signature is changing in the same update, and the parameter name probably no longer matches. I am switching these calls to positional arguments. That is robust to whatever the parameter is now called, as long as the data object is still the first parameter. I need to confirm that in the new signature. If the first parameter is something else, such as a layer or a callback, positional passing would bind wrongly or fail to compile, and that would be worse than a rename.

Nothing else in these call sites changes. The OnConfirm lambdas that re-request the page data stay. So do the BlackBoard writes after IsOver, and the LevelGiftTimeRemain read after the level pack popup opens.

For tests, I want to pin down that the value of 基金奖励 equals (int)ActivityModleType.通用基金活动. I also want to check that an incoming fund activity of that type routes to the fund reward handling. For the windows, a smoke test should open each of the five popups and confirm the data object arrives. For example, the selected tab in the sign-in popup should be set, and confirming the message box should fire its page request.